Several reports (the simplified online courses report, the CMS content report, participations, investments and technical training) fail because looking up an expense's translations throws "not implemented". Listing the translations of an expense, and getting its description in a given language, should return real data so those reports can show expense descriptions.

Today both ListarPorDespesa and Obter in this expense-translation service only throw NotImplementedException, with a message naming the reports that depend on them. The service already holds _repositorioDespesaTraducao, and that repository already exposes ListarPorDespesa(idDespesa). So listing can delegate to it directly. For Obter I filter that list by IdIdioma and take the first match. That returns null when the expense has no description in the requested language. Callers should treat null as "no translation" and not as an error. This needs System.Linq.

I am not adding a separate repository query for a single language. Reusing ListarPorDespesa keeps the change inside this service. An expense probably has only a few translations, so filtering in memory is cheap. If an expense ever has two rows for the same language, Obter silently returns the first one, which is worth knowing.

Tests should check three things. ListarPorDespesa returns exactly what the repository returns. Obter picks the entry with the matching language. Obter gives null when no entry matches, and also when the list is empty.